When a new bread is dropped onto a bread that already has toppings, the new bread is only hidden. It keeps existing and stays referenced as the dragged item. The rejected bread should be removed completely and the drag state cleared, so no stale object or reference remains.

When a drag ends and a bread base is already placed, the handler checks BribraBreadIsDecorated. If it is true, it currently deactivates the dragged object, re-shows bribraBreadBase, clears dragging and returns early. The dragged bread is never destroyed, so each rejected drop probably leaves an inactive GameObject in the scene. The early return also skips whatever later code would otherwise clear dragItem, so dragItem still points at that hidden object. Later code that checks dragItem could act on it.

I'll destroy the dragged object the same way the undecorated path destroys the old base, and I'll null dragItem before returning. The early return still skips the GUI refresh, and I'm leaving that alone. I need to check whether any other code keeps references to the dragged bread and would break once it is destroyed. A test should drop a bread onto a decorated base and then confirm three things: no extra bread object remains, the original base is active, and dragItem is null.